Type-ahead search suggestions go wrong when the typed text contains URL-reserved characters such as & or #. The text is placed raw into the provider's suggestion URL, so the query sent to the server is cut short or altered. Suggestion requests should carry the search text intact.

In GetSearchItems, suggestQuery is the raw searchText. For the application/x-suggestions+json mime type it is substituted directly for {searchTerms} in _typeAheadUrl, and the optional parameters are then filled in: start index 0 and at most 100 results. Every other mime type is handled as searchsuggest2 XML, and that path probably receives the same suggestQuery. Because nothing is escaped, "a&b" becomes an extra query parameter and "a#b" turns into a fragment. I will escape the text once with Uri.EscapeDataString when suggestQuery is built, so both the JSON and the XML branch get the encoded value. Escaping inside only one branch would leave the other broken. I will also update the comment that says the text goes in unescaped.

The other TypeAheadSearchService implementation has the same problem and needs the same fix, including its unescaped-text comments. Tests for both implementations should check that "a&b" produces /json?q=a%26b and that "a#b" produces /xml?q=a%23b&s=0.